The enemy health-bar script that scales `barholder` by `Totallife` is hard to read. Every branch of its long if/else chain goes through throwaway locals with meaningless names (`_t0` to `_t19`), and the final band even routes its value through an `int`. Other enemy and boss life scripts are written the same way. I want this code to read plainly, so that each band's width is obvious and maintenance is easier. The bar must behave exactly as it does now: the same thresholds, the same widths, and the same hands-off behaviour once life reaches the top band.

Right now the update logic walks a nested if/else ladder on `Totallife`. Below 10 the bar's x scale becomes 0.1, below 20 it becomes 0.2, and so on up to 0.9 below 90. Below 100 it becomes 1. At 100 or more no branch matches, so the bar keeps whatever width it has, which the existing comment describes as keeping its scene width until the first hit. Each branch declares a scalar temporary, copies `barholder.transform.localScale` into a second temporary, writes the scalar into `.x`, and assigns the vector back. That read-modify-write is needed because `localScale` is a struct property. The extra scalar and the numbered names add nothing, though, and they hide the one number that differs between branches.

The fix is purely about presentation. In each branch I read the scale into a single descriptively named local, `barScale`, set its `x` directly to the band's literal, and write it back. In the last band the old code assigned an `int` 1 to the float field; writing the literal 1 straight into `x` gives the same 1.0f. Each branch body is its own block, and no enclosing block declares the same name, so reusing `barScale` in every branch compiles without clashes.

The code does suggest a bigger rewrite. The widths are exactly one tenth per ten points of life, so a formula or a loop could replace the whole ladder. I am not doing that here. A computed width would have to reproduce the boundary behaviour exactly, including strict less-than at each threshold and leaving the scale untouched at 100 and above. That kind of change belongs in its own reviewed step, not in a readability pass. For the same reason I keep the nested else/if shape rather than flattening it to else-if chains. Keeping the control flow identical makes the change mechanical and easy to verify by eye: same conditions, same order, same literals.

The edge cases to preserve are the exact threshold values, such as `Totallife` at 10 landing in the 0.2 band, and the untouched scale at 100 or more. Also, y and z of the scale must still come from the current `localScale`, not be reset. Beyond this script, the other life scripts for the triangle boss and the big medusa boss use the same pattern. The medusa one has an even noisier chain of assignments. They probably deserve the identical treatment so all bars read alike. The same spirit applies to other single-letter or unclear locals nearby, such as the array in the enemy position patterns. Anything else that copies this pattern still needs a look.

A test should set `Totallife` to values on each side of every threshold and assert the resulting x scale matches the band. It should also confirm y and z are unchanged, and check that a starting scale survives untouched when `Totallife` is 100 or above. Running the same assertions against the current code first would pin down that behaviour really is unchanged.